The EQ set enum members have been renamed from Set1–Set4 to EQSet1–EQSet4, and the format enum has been renamed too. The views' EQ set label converter still references the old names, so the skin no longer builds. It needs to follow the new names and still show the same labels.

The converter casts its value to EQ.EQSetType and switches over Set1 to Set4. It returns Resources.EQSet1 through EQSet4 for those cases and throws "Failed to Convert (EQSetConverter)" for anything else. The enum now names its members EQSet1 to EQSet4, so each case label points at a member that no longer exists. The fix is to rename the four case labels and leave the mapping alone. That also matches the Resources property names, EQSet1 to EQSet4. I'll update the comment above the default branch so it names the new members. The throwing default stays exactly as it is.

Other code also switches on EQSetType and still needs the same rename. The multi-value name converter is one, and the format commands that move to FormatDig, FormatUser and FormatAnalog names need a similar rename of the format enum instead. I'll search the project for any remaining Set1–Set4 and FormatN references. A test should check that each EQSetN value still maps to its matching resource string, and that an out-of-range value still throws.